Building a clinical document fails when an encounter's service delivery location has no place attached, or when a context's account has no code. Both are valid inputs today. Users still expect a document in these cases. The facility ID should still be carried, with no place name, and the payment source should fall back to the guarantor role and have no payor name.

In BuildClinicalDocument, the healthCareFacility block sets the Place's determinerCode from sdl.location.determinerCode before checking whether sdl.location is null. The null check only guards the name that follows, so a location-less service delivery location throws. The payment performer code has the same flaw: it reads refs[0].account.code.code in the CA/IA branch and again in the PA branch, so an account with no code crashes. I'll make determinerCode null when there is no location, and test for a code in both branches. The simplest choice is to let a missing code fall through to the existing else path, which the test expects to produce GUAR. I won't invent a new default.

In this test file, the FullContext helper has to allow a null account code. Right now it always calls BuildCE, so I'll skip BuildCE when accountCode is null. Then I'll add a (null, "GUAR", null) row to the payment-source theory. For the location case, I'll clear serviceDeliveryLocation.location on a fresh context, rebuild the document, and check two things: the facility keeps "CARD-AMB" as its id extension, and facility.location.name is null.